The card selector control crashes or misbehaves in several ordinary situations. If a card or filter is selected before the control's template has been applied, setting it throws, and the selection is never shown once the template arrives. A card that has an empty filter list crashes when it is selected. Opening the selector while a popup is already open leaves the old popup and its back-key handling behind. Closing when nothing is open fails. The control should tolerate all of these: show whatever was selected early, skip an empty filter list, and open and close cleanly in any order.

Today OnCardChanged writes straight into txtTitle and txtFilter, and OnFilterChanged writes into txtFilter. Both fields are only set in OnApplyTemplate, so a selection made before then dereferences null. Nothing replays the selection afterwards either, so even without the crash the title and filter label would stay blank. OnCardChanged also indexes Filters[0] after checking only that the list is non-null, and its own doc comment admits that an empty list throws. OpenPopup always rebuilds the popup through BuildPopup without looking at _cardSelectorPopup. ClosePopup assumes a popup exists.

I want to guard and replay rather than queue updates. OnCardChanged returns early when txtTitle is null, and OnFilterChanged also requires txtFilter. At the end of OnApplyTemplate I call OnCardChanged when _selectedCard is set, then OnFilterChanged. The order matters. OnCardChanged resets the label to the card's first filter, and OnFilterChanged then restores an explicitly chosen filter over it. The filter check gains Count > 0, and the comment is updated to say the reset only happens when there is a filter. In OpenPopup, an existing popup is torn down through OnCardPopupClosed first, so its back-key handler does not pile up. ClosePopup returns when _cardSelectorPopup is null. I still need to confirm that OnCardPopupClosed clears _cardSelectorPopup, because the new guards depend on that. The other controls are getting the same kind of hardening, such as the popup Hide guard, so this fits the wider change.

Tests should cover several cases. Setting card and filter before the template is applied must not throw, and both must appear after OnApplyTemplate. A card with an empty Filters list must not throw. Opening twice must leave one popup and one back-key handler. Closing with no popup open must do nothing.